In an empty graph, the first vertex added gets a wrong z-order range, so "send to back" can put a vertex above the others. After vertices are appended from another graph, later additions or send-to-back can also land at the wrong depth. New vertices should land on top, and send-to-back should put a vertex underneath all others.

When a vertex is added, the code bumps MaxZOrder and gives that value to the new node. An empty graph uses int.MinValue and int.MaxValue as markers for the range. So the first vertex gets a ZOrder just above int.MinValue, and MinZOrder stays at int.MaxValue. Send-to-back probably derives from MinZOrder, which would then place the vertex above everything. I'll restart both bounds at 0 when n is 0, before the increment. That seems simpler than special-casing the markers in every reader of the range.

The append path copies nodes into dest at dn and shifts by j, but it never updates dest's range. I'll set dest.MaxZOrder to MaxZOrder+j and lower dest.MinZOrder to MinZOrder+j if that is smaller. I need to check that j really is the z-offset applied to the copied nodes. Tests should cover: add then send-to-back in a fresh graph, and add after appending.